The edit-mapping window never receives the server, so it can't hear HUD size, page or edit-toolbar events. It also builds its hosted HUD area with width and height swapped, which misshapes any non-square HUD. The editor should work with the shared server and size its HUD correctly.

Right now EditMappingWindow exposes AutomapServer with only a getter, so the main window has no way to give it the server it creates. The editor therefore never subscribes to HUDSizeChanged, PageChanged or ShowEditToolbar. It probably has handlers for these already, and they need a look to confirm their signatures match. In CreateWin32Host, nHeight is read from _HUDWidth and nWidth from _HUDHeight, so Win32Wrap gets its dimensions reversed. Any HUD that is not square ends up with the wrong shape in the native child window the server draws into.

I'm following the setter pattern the other panels are getting: assign the server and subscribe in the same step. I'm not passing the server through the constructor, because ShowEditMappingWindow builds the window with only the HUD size and then sets the property. The setter doesn't unsubscribe a previous server. The main window creates the editor once and sets the property once, so repeated hookups shouldn't happen. A test should check that a 2:1 HUD produces a host twice as wide as it is tall, and that raising PageChanged on the server reaches the editor.